The ID property on this LINQ to SQL entity in EVTAVIA.Models is an identity column, but it isn't mapped as the primary key, and its value is re-read from the database after every update as well as every insert. The entity should be identified by ID so updates and deletes can target a row, and the identity should be read back only when it is first assigned.

Today the ColumnAttribute on ID declares it as Int NOT NULL IDENTITY with IsDbGenerated=true and AutoSync.Always, but it carries no IsPrimaryKey. Without a primary key member, LINQ to SQL probably can't track identity for this entity or generate update and delete statements for it. AutoSync.Always also makes it read the identity back after updates, which is pointless because an identity value never changes after insert. I'll mark ID with IsPrimaryKey=true and narrow AutoSync to OnInsert, keeping Storage, DbType and IsDbGenerated as they are. I'll also update the summary comment, which currently says the value is read back after every insert and update, so it matches the new behaviour.

It still needs a look whether any other member of the class or an association elsewhere already claims primary-key status, since that would clash. A test should insert an entity and check that ID is populated afterward. It should also update and then delete the same entity through the DataContext, and confirm that both operations affect the correct row.